The component detail view no longer builds or behaves correctly against the current libraries and routes. Opening the Events or Blacklist tab leaves both tabs looking inactive, because tab state is read from the new URL and those pages apparently no longer have the expected names in their addresses. The tab captions also no longer reach the tab bar. On top of that, the view still refers to namespaces and notification options that have moved or gone away. The view should compile cleanly again, highlight the right tab for every sub-page, and show its tab titles.

Right now the location-changed handler in ComponentDetailViewModel sets syncTabActive, eventsTabActive and blacklistTabActive by checking whether e.Location contains "component-sync", "component-events" and "component-blacklist", and then rebuilds TabBarItems. The comment there already says a URL matching none of the substrings leaves every tab inactive, and that is what happens on the events and blacklist pages. Their routes are probably built from path segments "/events/" and "/black-list/" now, not from "component-…" names. I still need to check the route definitions to confirm this. I'm leaving the sync check on "component-sync" as it is.

The tab items are anonymous objects turned into ITabBarItem through ActLike. They set an Id property to the localized caption. ImpromptuInterface maps members by name, so if the interface now exposes Title rather than Id, the caption never reaches the tab bar. Renaming the anonymous member to Title fixes that without adding a concrete tab item class. It also keeps the same pattern as the rest of the file.

The remaining edits are about compiling. The IPeripheralController-style types seem to have moved into ObroRio.OssAccess.Domain.Communication, which this file already imports, so the GalleTec.Peripheries.Connector.Abstractions using can go. The Devices.Extensions and Communication.Extensions usings look unused here, and I'll drop them once the build confirms that. notificationMessageService.ErrorAsync no longer seems to take dismissAfterPageChange. Another view model now calls it with autoclose: true, so the option set has probably changed. In the neutralize catch block I'll call ErrorAsync with just the localized message. That means the error's lifetime after navigation falls to the service's default, and I should check that default before I'm done.

One edge case is the slashes in "/events/" and "/black-list/". A URL that ends in "/events" with no trailing slash, or has a query string straight after the segment, would not match. I need to look at how the routes are built before I rely on this. A test should feed LocationChangedEventArgs with realistic events, blacklist and sync URLs and assert that exactly one tab is active each time. It should also check that an unrelated URL leaves all three inactive, and that each ITabBarItem's Title equals the localized caption.